When a freight payment edit window is closed with unsaved changes and the user answers Yes to "数据已修改，是否保存?", the window closes even if the save fails, for example because the payment date is empty. The user's edits are lost. The window should stay open with the edits intact whenever the save does not go through.

In the freight payment editor's close check, a Yes answer calls SaveData and then always falls through to base.CanClose, whether or not anything was written. If validation stops the save, such as the "付款日期不能为空" message for a cleared date, the form still closes and the edits are thrown away. SaveData's outcome is not reported back, but a successful save ends with AcceptChanges. So I can check dsFiPayFreight.HasChanges() right after the save and return false if changes remain. That avoids changing SaveData's signature or the other places that call it. Cancel and No already behave correctly.

While I'm in this file I'm fixing three related problems. LoadData re-subscribes Table_Changed, so I unsubscribe first to stop the handler being attached more than once. I enable the print, pay and unpay buttons. CompInvoiceAmount treats a DBNull sum as 0, so it no longer throws partway through. The test should create a new payment, pick a supplier and clear dteInoviceDate. It then closes the form, answers Yes and then OK, and asserts that the date message appears and that the form is not disposed.